At webshop checkout, the Klarna invoice and part-payment (account) options still display Klarna's older plain logos. These should be replaced with Klarna's current blue checkout-style badges. The payment selection should then look consistent with what Klarna shows during its own checkout.

Right now, when the payment type list is built, the Klarna entries get their image from kpClass.GetLogoLink. That call is passed tLogo.Invoice when iPaymentId is 5 and tLogo.Account for the other Klarna id. The wanted logos are the blue checkout variants, so the fix is to pass tLogo.CheckoutInvoiceBlue and tLogo.CheckoutAccountBlue in the same ternary. I'm choosing a different enum member over hardcoding a URL or building one by hand. That keeps the link construction inside the Klarna class, including whatever it does with LanguageId, which the Select Case just above sets and which falls back to 0 in the Case Else.

I still need to confirm that those two tLogo members exist and that GetLogoLink maps them to valid image URLs for every language, including the fallback of 0. The read-more block and terms links stay keyed on iPaymentId exactly as before. A check should assert that payment id 5 gets the invoice-blue link and the other Klarna id gets the account-blue link.